The progress messages that CreateSparkSubscription prints can show up late, or mixed in with the console lines printed after them. Each report should be written to the console in order and before the command moves on, so the output stays readable and predictable.

Right now CreateSparkSubscription builds an IProgress<string> with the framework's Progress<T> and passes a lambda that calls Console.WriteLine. Progress<T> does not run that callback straight away. It posts it through the captured synchronization context, or through the thread pool in a console app. Because of that, reported lines can arrive after later output or in a different order. The FactoryPrep command already noted this problem in a comment, and Prep uses the same pattern.

I'll switch all three commands to LocalProgress<T>, which runs the handler on the thread that reports. Everything else in the method stays as it is. The handler only writes a line, so running it on the reporting thread costs little. One thing I still need to check is whether any reports come from background threads, because then the output would come from those threads. A test should run the command and check that the progress lines appear in order, before the output that follows them.